The report test only checks that the HTML writer puts a given date string into a file. It never checks what a user actually gets from the File menu's "Report" item. We want coverage of the real flow: after opening a log, the graph image and an HTML page with the current date are saved.

The FileWorker tests contain CreateReportFile_WritesHtmlWithDate. It calls createReportFile directly with a hard-coded date string, then checks that the HTML contains that date and the IMG tag for image.png. That test never exercises the graph export or the menu wiring. So it could pass even if "Report" writes no image or stamps the wrong time. I'd rather drive the report through the form, which means the direct unit test becomes redundant and I drop it here.

In the Form1 tests, I add a helper that finds a File menu item by its text and performs a click. The new test opens a C5 log and records a time one second before clicking "Report". It then checks that image.png begins with the first four bytes of the PNG signature, that report.html contains the IMG tag, and that the parsed "Date: " value falls between that earlier time and now. It deletes the log, the image and the report afterwards. The existing settings test uses the same helper for "Save settings", in place of calling writeConfiguration directly.